Battles never show their story scenes. The story data has cutscenes set to play before and after particular waves of a battle, but the battle loop goes straight from spawning a wave into the fight, and straight from a won wave to the next one. The player should see each wave's before-story and after-story and close it before play goes on.

Right now the battle coroutine loops over the groups in BattleInitData.enemies. For each one it sets the state to WAVE_START, calls SpawnWave, and hands off to BattleUIManager. If the wave is lost it calls EndBattle(false). When the loop finishes it calls EndBattle(true). Nothing in it asks StoryDB about anything. StoryDB already knows per-battle, per-group entries, keyed by storyType battleBefore and battleAfter. So the need is to query it at the right moments and wait on a popup while the coroutine stays paused. A single helper coroutine can serve both hooks. It takes the battle ID from BattleInitData.GetBattleID(). The group it uses is currentGroup + 1, since the loop index is zero-based and the DB groups seem to start at one. That offset probably needs checking against the data. The helper returns immediately if BattleWaveHasPreCutscene says there is no entry. Otherwise it opens NewStoryPopup with a close callback and yields until that callback fires.

The before-story runs after SpawnWave, so the enemies are already on screen behind it. The after-story runs only when the wave is won, because the lost path breaks out of the loop first. A test should cover several things. The story popup appears before the fight begins. Nothing moves forward until the popup is closed. Waves with no entry run with no pause. A lost battle does not show the after-story.